The game controller ignores the moment a player reaches the mode's experience-points target, so reaching it has no effect on the game. Separately, when a player closes the "watch a video for extra time" offer, analytics records "yes" instead of "no", which corrupts the data on how often the reward video is accepted.

Right now this controller listens to TimeController.OnTimerOver and TargetsController.OnTargetsCompleted in OnEnable, and detaches from those plus AdController.OnAdAction in UnsubscribeEventHandlers. It never listens to ExperiencePointsController.OnExperiencePointsAchieved. That static event fires only once per controller, guarded by isCallbackSent, and only on an item hit where the points are at or above LevelController's getPointsToAchieve() and it has a subscriber. A late subscriber misses it until the next item hit, so the subscription belongs in OnEnable next to the others, bound to ExperiencePointsController_OnExperiencePointsAchieved. Because the event is static and restarting or moving to the next level reloads the scene, I detach it in UnsubscribeEventHandlers alongside the other events. That way a destroyed controller is not called later. OnDisable probably goes through that method, but I should check.

The close-button callback of the extra-time dialogue resumes the game but logs "yes" through CustomEventsController.LogRewardVideoForExtraTimeEvent. Closing means the player declined, so it should log "no". Tests should check three things: reaching the XP target calls the handler exactly once, a scene reload does not produce duplicate calls, and closing the dialogue logs "reward_video_for_extra_time no".